The Round task breaks in two situations. An empty entity list throws an index error instead of ending the rounds. And if the task ends or resets while the delay before the next round is still pending, that delayed callback fires anyway on a task that has been torn down, so it changes round state after the task is gone. Wanted: an empty list finishes the rounds cleanly, and no pending next-round callback survives the task's end or reset.

NextTarget wraps index back to 0 once it passes the end of entityIDList. It marks the rounds complete only when retrunBout reaches MaxBount, and it reads the entity id before sending "RoundStart". With an empty list nothing stops it, so it goes on to entityIDList[0] and throws. The existing comment even says so. The simplest fix is to add an empty-list check to the same completion condition, so isCompelte is set and it returns, reusing the path already there. Checking somewhere earlier would mean a second exit that behaves differently. The recursion that skips missing entities still needs each pass to end, which it does.

For the delay, the callback is given to ClientApp.Timer.Add and its id is thrown away. The callback resets returnEntityID and checks isCompelte, but OnEnd and OnReset clear isCompelte back to false. So a timer that fires after teardown slips past that check. I'll store the id Add returns in a field and call ClientApp.Timer.Delete on it in both OnEnd and OnReset. Deleting an id that already fired, or the default 0, probably needs a check to make sure Timer.Delete tolerates it. The Turns test now feeds DeleyNextRound through a shared variable. Tests should pin down that an empty list completes without throwing, and that disabling the tree during a delay stops the callback from firing.